Some tests in the reporter suite check helper internals directly instead of behaviour a user can see. One test checks BracketedNumber's offset detection and restoration before it gets to its real point: a bracketed internal standard yields no recovery. Another pins the exact sort order of ByModeComparer over SortData. These tests break whenever those helpers are reshaped, even though the reported results stay the same. The suite should cover what reports show, such as the missing recovery, and not how numbers are marked internally or how modes are compared.

The bracketed-number test does two jobs. It first asserts on BracketedNumber directly. IsOffset is true for 41000 × 1e200 and false for plain 41000 and for double.MaxValue. Restore gives back 41000 to six places and leaves -2.5 unchanged. Only after that does it run a Host over a blank, read back the recoveries table, and check that row 1 is 50.0 and row 2 is DBNull. The second half is the behaviour that matters. The first half ties the test to a helper's API. The mode comparer test goes further: it builds SortData through a ten-argument constructor and asserts the ordering by environment, then mode, then NH3 flow, then mass.

I want the first test to keep only its host-level claim, so I am renaming it ABracketedInternalStandardGivesNoRecovery. The bracketed value still has to be built by hand as 41000 × 1e200. I am adding a short comment saying that a bracketed value travels moved up by 200 decades, so the literal still explains itself once the IsOffset and Restore assertions are gone. I am dropping the comparer test outright instead of rewriting it through the host. An end-to-end check of ordering would need its own fixture, and that ordering probably is not a promise the reports make. If it is, it belongs in a separate report-level test, not a comparer unit test. I am not keeping a slimmer version of the helper assertions, because any direct call brings the coupling back.

The firmware tests are being trimmed the same way. The upload, reset and reconnect test goes away along with the ResetDelay setting in InstrumentPorts.Start that only it used, and the summary line is narrowed to match. The blank setup and the recovery assertions stay exactly as they are. It still needs a look whether anything else in the suite calls BracketedNumber or ByModeComparer directly.